Propagation with turbulence should end on the target grid. When the target radial length minus the source radial length is not a multiple of the number of phase plates, it often does not. For example, going from 21 to 28 points over 10 plates, the grid never grows, and the output is 41 wide instead of 55. This holds for the FFT-BPM, FD-BPM and EMA drivers. Separately, FD-BPM treats its outer edges as hard walls, so even a plane wave is distorted at the outermost samples. Both make results near the edges and at the target untrustworthy.

Each propagation routine works out how much the radial vector length changes per phase plate as (RadialVectorLenAtTarget - RadialVectorLen) / PhasePlates and then passes that through Convert.ToInt32. Both operands are whole numbers, so the division truncates before the conversion ever sees it. Growing from 21 to 28 over 10 plates gives 7 / 10 = 0. The grid then stays at 2·21−1 = 41 across every plate instead of ending at 2·28−1 = 55. Any difference smaller than the plate count disappears entirely, and a larger one that is not a multiple still falls short. The same expression appears in four places, including the three drivers and the routine that sets up Turb and the propagator matrices, so all four need the same fix.

I want the per-plate step rounded away from zero. That way the accumulated change always reaches the target, and the last plate is then stopped at the target. I take the magnitude of the difference, divide it by PhasePlates as a double, apply Math.Ceiling, convert, and restore the direction with Math.Sign. Rounding to nearest would still fall short in cases like 7 over 10 plates → 1 but 4 over 10 → 0. Spreading the remainder across plates would be more exact, but it would change how every loop tracks the current length. Ceiling keeps a single constant step. The catch is that it can overshoot, so I need to check that each of the four loops clamps currentRadialVectorLen at RadialVectorLenAtTarget in both the growing and the shrinking direction before relying on it.

Edge cases: a zero difference gives sign 0, so the step stays 0. An exact multiple gives the same step as before, and a shrinking grid gets a negative step of the right size.

The second problem is in the FD-BPM tridiagonal sweeps, one along rows and one along columns. After the forward pass builds PP and QQ, the back substitution starts by setting the last interior sample to QQ. That is the same as assuming the sample beyond the edge is zero, a Dirichlet wall that reflects energy and pulls the outermost values toward zero. The routine already has a boundary ratio T2 for the outer side. If the outside sample is T2 times the last interior one, then solving x = PP·T2·x + QQ gives x = QQ / (1 − T2·PP). I apply that in both sweeps, dividing QQ by one minus T2 times the last PP entry. The rest of the back substitution stays unchanged. I should check how T2 is formed, so that for a uniform field the ratio is 1 and the denominator stays away from zero.

The image rendering code elsewhere also had a whole-number ratio problem. The resolution reset loop needed a stop at Low_Res so it cannot loop forever once the grid reaches Low_Res. Those are separate fixes but the same kind of rounding care.

Tests should pin two things. First, with turbulence on, a 21-point source and a 28-point target over 10 plates should give an output 55 wide from DriverFFT_BPM, DriverFD_BPM and DriverEMA. Second, a uniform plane wave run through DriverFD_BPM with zero turbulence and equal radial vectors should come out unchanged: real part 1 and imaginary part 0 at columns 0, 1, the centre, and the last two. The old wall boundary would fail at exactly those outer columns.